The wrapper methods for adding rows record an AddRow undo entry even when the underlying dataset add fails and returns false. Undoing such a phantom entry then tries to delete a row that was never created, and it may hit a row that happens to share the recorded key. Undo history should only contain adds that actually succeeded. This applies to the stand initialization add and its sibling wrappers.

Right now the stand initialization wrapper calls GeneratedDataset.StandInitializationForm.AddRow and stores the boolean in Result. It then always pushes an UndoAction for tblStandInitialization with ActionType.AddRow onto UndoBufferStack.Stack.CurrentBuffer. The existing comment says the undo path reads only parameter 0, which is StandInitID. Because StandInitID is passed by ref, a failed add can leave it at whatever value it had on entry. Undo would then delete by that stale ID, or at least hold a useless entry. I could try to make the undo path tolerate missing rows, but that hides the problem and still clutters the buffer. The cleaner fix is to record the action only when Result is true. The recorded fields and the return value stay unchanged.

The same always-record pattern appears in the other AddRow wrappers, including run table, DM, SPU group, GC, classifiers and the lookup forms. Each needs the same guard on its own result variable (Result or retVal). A test should force AddRow to fail, then assert that the current undo buffer gains no item and that the method still returns false. A second test should confirm a successful add still records exactly one entry.